The relation-selection popups that open from the soil estimate buttons (beta, alfa, response factor in both the manual and formulas methods, Vmax, and Vmax/amax) are built with a fixed width of 235. When a relation's name or content needs less room, the popup still takes up the full width. When it needs more, the fixed value can be wrong for it. The popup should size its grid to its content, and 235 should act as an upper limit rather than a forced size. That way the lists look right and stay consistently bounded.

Each of the six handlers in this view model follows the same steps. It copies SoiltypeItemSource into a List of SoilEstimateRelation2Row. It then constructs a RelationsListForSoilEstimate anchored to the triggering button (BetaButton, AlfaButton, Button_ResponseFactor twice, Button_Vmax, Button_VmaxOnAmax) and to RelationListCanvas. It passes the named argument width: 235, assigns the items, and hooks RelationsListBox.SelectionChanged to the matching calculation handler. As the call sites read, the popup always gets a hard-coded width, so its layout cannot follow what it actually displays.

The real fix belongs in RelationsListForSoilEstimate. The constructor needs to stop treating the number as an absolute width and instead treat it as a ceiling on how wide the grid may want to grow. Renaming the optional parameter to maxDesiredGridWidth makes that meaning visible at every call site. A reader of these handlers then knows 235 is a cap, not a size. I prefer the rename to keeping the name width with new behaviour, because callers would otherwise keep believing they fix the size. Adding a second parameter next to width would only leave two knobs that can contradict each other.

Because these callers use a named argument, the rename breaks compilation at each of them. That is useful, since it forces every use to be revisited, and it is why all six calls here have to be updated. They all keep the value 235, so the intended upper bound stays what it was. Only its meaning changes. Other views that construct RelationsListForSoilEstimate with width: probably exist and need the same update. Those that rely on the default may behave differently once the parameter becomes a maximum, so I still need to check them. The control's constructor itself, and any XAML that sets Width on the grid directly, also need a look so the cap is honoured rather than overridden.

For edge cases, the popup must not collapse to nothing when the items list is empty or the relation names are very short. Some minimum, or at least the button-anchored layout, should still make it usable. Long relation names must stop growing the grid at the cap and wrap or clip predictably. Because the two response-factor handlers share Button_ResponseFactor, both popups should look the same however the cap is applied. Positioning relative to the anchor button on RelationListCanvas may depend on the popup's final width, so placement near the canvas edge should be checked once the width is no longer fixed.

Nothing else in these handlers changes. The item source, the subscription to SelectionChanged and the chosen event handlers stay exactly as they are, so selection behaviour is untouched.

A test should construct RelationsListForSoilEstimate with maxDesiredGridWidth: 235 and items of varying lengths. For short content, the measured grid width should be at most 235 and smaller than 235. For long content, it should not exceed 235. A further check should confirm that selecting an item still raises SelectionChanged on RelationsListBox, so the beta, alfa, response factor and Vmax calculations still receive the choice.